Memory_Condition assumes at least one MCU controller is present and calls AllStart on the first entry of lstMcu. When that list is empty it fails with an index error and the rest of the memory-condition handling does not finish. It should tolerate an empty MCU list and still finish its remaining steps.

Right now Memory_Condition writes the memory color (Red for overclocked, Blue for XMP, otherwise the default) to each MCU in lstMcu and reloads its setting. It then calls lstMcu[0].AllStart() without a check, then ChkWLedState, and returns bRetVal. The summary comment even says lstMcu must hold at least one entry. On a system with no MCU controllers the loop does nothing, but indexing element 0 throws, so ChkWLedState never runs and the method never returns its result. I considered an early return when the list is empty. I won't do that, because ChkWLedState should still run. The narrowest fix is to guard only the AllStart call with a count check and leave the per-MCU loop as it is.

The doc comment also needs to say that AllStart runs only when lstMcu is not empty. Other methods that index lstMcu[0] probably have the same weakness and are worth a look. A test should pin down two things. With an empty lstMcu, Memory_Condition must return without throwing and ChkWLedState must still run. With one or more MCUs, AllStart must be called once, on the first entry.